The private helpers in the wall-alignment manager that snap a wall's top and base to the nearest element above or below have names that say nothing about that job. Two of them share one name and differ only by an `out` modifier, so a call site's direction depends on a single keyword. Other names suggest creating walls, updating offsets or handling concrete. I want every helper named for what it does, and every call site and comment across the partial class to match. Alignment behaviour must stay exactly as it is. This matters because the current names make the code hard to follow and a wrong call easy to miss.

Today, when a wall has no floors, no family instances and no footprint roofs to align to, the manager calls `GetAlignUpAndDownForConcrt`. That method runs up to two passes. If `upwardProbeLoops` is non-null, it calls `GetRoomCurveLoopsAndAssignment(tar_wall, out tempWall)`. If `downwardProbeLoops` is non-null, it calls `GetRoomCurveLoopsAndAssignment(tar_wall, tempWall)` and passes in the wall from the first pass, or null. These are two different methods. The `out` one extrudes floor outlines 3e5 internal units straight up to align the top. The other, in another file of the partial class, pushes a search solid 300000 units straight down to align the base. Only the `out` keyword tells them apart.

The wrappers have the same problem. `CreateWallByElement` refreshes `upwardProbeLoops` through `GetWallProfileCurveLoops` and then runs the upward pass. Its own doc comment says it searches upward from the wall-top outline when nothing above is aligned, and it does not simply create a wall from an element. `UpdateWallOffset` refreshes `downwardProbeLoops` and runs the downward pass, and "update offset" hides that. The "Concrt" suffix on the entry point also says little about what it does.

I'm keeping this to renames. I could fold each wrapper into its worker, since the only difference is the outline refresh. But that changes which call sites refresh the loops: the entry point refreshes both lists itself before calling the workers, and the fallback call sites in the other manager files use the wrappers. I'd rather not touch behaviour in a naming change. So the signatures, the `NoInlining` attributes, the `out` versus plain parameter shapes, and the order of the up pass before the down pass all stay as they are. The worker pair gets direction-specific names so overload resolution no longer decides direction. The wrappers get names that say "search, then align", so they read apart from the workers. The entry point gets a name that covers both directions.

All of these are private members of the partial `AlignsManager`, so the callers are spread across several files. Those include the many `CreateWallByElement(wall, out newWall)` and `CreateWallByElement(wall, out wallRec)` fallbacks and the `UpdateWallOffset(wall, newWall)` calls. The downward worker's own declaration lives in another file too. A comment noting that newWall is still passed on to `UpdateWallOffset` also needs the new name, or it will mislead. The compiler catches any missed call, but comments need a text search.

Behaviourally nothing should move, so a test should check that outcome. For a wall with nothing to align to, the top still snaps to the nearest element above and the base to the nearest below. When the upward pass produces no replacement wall, the downward pass still gets null and works on the original. When either probe list is null, that direction is skipped. Existing alignment scenarios should give the same wall heights and offsets before and after.